In the skull (cranio) scene, two things go wrong on the sphenoid. Pressing and releasing the left mouse button on it can throw an exception, and after that its tag does not end up as "alvo". Clicking "- isolar" a second time does not turn the sphenoid's detail back "on". Both should work cleanly so that isolating bones can be toggled.

Right now the CranioTests flow checks that after isolating, the sphenoid sits at the pivot and moverdetalhes reads "detalhes-esfenoide". It never clicks the sphenoid afterwards. Later the test leaves the detail "off" after "- isolar" and never checks that it can come back. Probably the handler that runs on press/release over an isolated bone touches state that is not set up yet, so it throws. The toggle for "- isolar" likely only ever switches the detail off. I'd fix the scripts involved rather than work around it in the test, because users hit both paths. That fix still needs a look in the relevant scripts.

The test should hover the sphenoid, press and release left, hover none, and assert that no "Exception" appears in the output and that the tag becomes "alvo". After the existing "off" check, it should click "- isolar" again, wait 0.02, and assert that the detail state starts with "on".